The OTDR analysis logic will not build against the current unit and tie-rail enums. It still names distance units and the "no tie-rail" case in a style those types probably no longer define, while the rest of the code and the tests use names such as Meters and Kilometers. Until it compiles, none of the trace-analysis or file round-trip tests can run. Please bring this code in line with the current enum names. Tie-rail fibre identification, link start/end matching and the metre-based match windows must give the same results as they were written to give.

This file works in metres in several places. Tie-rail fibre identification, for both the type with a preceding reflective event and the type 1 case, takes the distance between two reflectance events. It subtracts the first fibre length less one fibre interval, adds half an interval, divides by the interval and truncates to a fibre number. Anything at or below 0, or above FiberCount, becomes 0. Link marking builds a TraceSpan from DistWindowForPW, set in metres, and a Link End distance from the last event minus ReceiveCableLength, also in metres. All of these spell the unit DistanceUnitTypes.M. A tie-rail validation switch also has a TRTypes.Type0 case that falls through to default.

The cause is naming, not arithmetic. Other code and the new tests refer to DistanceUnitTypes.Meters, Kilometers and Miles, and the "no tie-rail" value is probably TRTypes.None. So M and Type0 most likely no longer resolve, and the logic assembly fails to compile. The fix here is a straight substitution: each M becomes Meters, and Type0 becomes None. Each call keeps its operands, operators and order of evaluation, so the float results and integer truncation for the fibre number stay the same. The 0-to-FiberCount guard is untouched. The switch is unchanged in effect, because None still lands in default and does nothing.

I considered adding alias members to the enums, such as M equal to Meters, so old call sites keep compiling. That leaves two names for one unit and invites the kind of mix-up I am fixing. It would also affect any code that turns unit values into names. Using the real member names is cleaner and keeps one spelling across the code.

This has to stay consistent with other places that fail for the same kind of reason. The link-length calculation uses DU_KM and should use Kilometers. One site builds the Link Start / Link End feature window from DistWindowForPW in Kilometers, although that value is a metre distance, as the comment here says. That site must use Meters too, or its window is a thousand times too wide. In the algorithm selection, M700AutoEvents names a class that does not exist; the general algorithm class with the same constructor, C850AutoEvents, is used for that selection. The pulse-width-to-points helper multiplies PulseWidth × 5 × DataPointCount in int before dividing by Range.Time. That product needs widening to long so long traces do not overflow, while keeping the multiply-then-divide truncation. Other projects may still use the old names, which a full build will show.

Edge cases stay as they were. An interval of zero would still divide by zero, since nothing new guards it. Note that tempTR is a float, so a zero interval probably gives infinity or NaN rather than throwing, and the (int) cast of that result is unspecified. Traces with fewer than two events still skip type 1 identification. A zero user offset still skips Link Start marking. The Link End path still runs only when the match distance is at or beyond UserOffset in points. I am not changing any of those conditions.

Tests should pin the behaviour the metre units carry. For each module family, automatic events should find the start, connector, splice and end within a few points of their true positions. With UserOffset set, the first event should be marked as link start at the connector. For a tie-rail trace, the expected fibre number should come out, and 0 when the computed number is beyond FiberCount. A Link End with a receive cable should be matched inside the pulse-width window, not a kilometre-scaled one.